The dodger game's tests only check where balls spawn relative to the reticle. Nothing drives a real round: no test checks that steering onto the bouncing target scores, that the touch spawns a new ball, or that touching that ball ends the game. Game over should show "Game Over", set the high score to the final score and leave a particle burst on screen. The wanted outcome is one end-to-end test that plays this round with stick input alone, with nothing placed by hand, so regressions in scoring, spawning or game over get caught.

The tests for the dodger screen enter it with GameRun.Enter(7) and read private state by name through GameRun.Get: m_objBalls, m_objReticleBall, m_nScore and so on. The only existing check is that the first two balls start at least 45 px from the reticle. Nothing plays the game through. I want a test that moves the reticle's physics body with stick lines, the same input a player gives. Placing bodies by hand would skip the input and physics path that I actually care about.

The target bounces, so one fixed list of stick commands won't reach it. I'll write a step generator that reads the live positions each time it runs. It takes the gap in pixels between ball nBall and the reticle ball, picks the axis where the gap is larger, and returns "lleft", "lright", "lup" or "ldown" with a count of max(1, |gap|/30). At 15 px an update, that probably covers about half the gap per step. That should keep it from overshooting a moving ball, and the next step fixes the aim again. Once a done predicate holds, it returns an empty string so the rest of the steps do nothing. I queue 15 chase steps toward ball 0 until the score is positive. Then I queue 15 toward ball 1 until m_strGameOver is non-empty. A final Func<Game1,bool> step probably holds the run until game over actually occurs.

The tricky part is the state at the exact moment of the first score. By the end of the run the score may have gone up, so reading it afterwards won't do. I'll add a small GameComponent to the game after the "x" and "wait 5" steps. On each update it reads m_nScore and m_nBallCount from the screen while its stored score is still zero. It stops at the first nonzero value, so it records the state just after the scoring update. In the same action I set Globals.Effect.Lifetime to 1000f. A slow machine may run several updates in one frame, and the burst has to survive until I can assert on it.

The assertions cover the first touch and the end of the game. The first touch should give 50, which is 40 plus 5 a ball with the new ball counted, and the ball count should be 2. At the end, m_strGameOver should equal "Game Over" and the final score should be at least 50. m_nHighScore should equal the final score. Globals.Effect.ActiveParticlesCount should be positive, which shows a burst fired.

The test needs System.Collections.Generic for the step list, plus Linq's Enumerable.Repeat, if the file doesn't already pull them in. One risk is that 15 chase steps may not be enough if the target moves fast. The final predicate step should at least make that fail clearly rather than pass by accident. The Pong tests are getting a similar live-steering generator, so the pattern stays the same across both games.